The scoring update in the handler that writes item scores back to ZS_BLPG00 is hard to follow because its local variable names misdescribe what they hold. `curMinusScore` and `minusScore2` hold each item's full score (XMZF00), not a deduction. `totalScore2` holds the summed deduction for the first item, not a total for the second. Anyone checking or fixing the scoring arithmetic has to trace every assignment to work out what is subtracted from what. The locals should have names that say what they contain, and the scores written must stay exactly the same.

Right now the method reads two rows. For the row that matches `tempItem`, it puts DF0000 into `itemScore1` and XMZF00 into `curMinusScore`. For the row that matches `tempCode`, it puts DF0000 into `itemScore2` and XMZF00 into `minusScore2`. It then writes `:TotalScore` as `minusScore2 - sumMinusScore2` when `itemScore2 - sumMinusScore2` is not negative. After that it runs a query and takes the first cell into `totalScore2`. It then writes `curMinusScore - totalScore2` when `itemScore1 - totalScore2` is not negative. Three names are wrong: `curMinusScore` and `minusScore2` are full scores, not deductions. `totalScore2` is the deduction sum for item 1, the counterpart of `sumMinusScore2`, yet it carries a "2" and the word "total". Reading the arithmetic, it looks like full score minus full score, or a total subtracted from item 1, which is confusing.

I'm going to rename the locals so the pairs line up: `fullScore1`/`fullScore2` for the XMZF00 values, and `sumMinusScore1` next to the existing `sumMinusScore2`. I considered adding comments to the declarations and leaving the names alone. But the misleading names appear at every use site, and a comment at the top doesn't help someone reading the update branches. A plain rename keeps the numbering consistent with `itemScore1`/`itemScore2`. I keep every expression, comparison and SQL string exactly as it is, so this stays a pure rename with no change in behaviour. I'm doing the same kind of clean-up elsewhere, replacing a loop bound named `i` with `count` in the tree-building code.

Before the rename I need to confirm that `fullScore1`, `fullScore2` and `sumMinusScore1` are not already declared in that scope. I also need to find every use of the old names, including the `else` branches after each `>= 0` check. Those branches probably use the same variables, and any leftover reference to the old names would fail to compile, not silently misbehave. The initial values of zero stay as they are.

A test should check that, for fixed DF0000/XMZF00 rows and a fixed deduction query result, the `:TotalScore` values passed for both items are identical before and after. It should cover the case where the difference is non-negative and the case where it goes negative.